When a procurement plan row has no usable amount for goods, works or services, loading it writes Double.NaN back into the USABLE_*_TYPE column instead of leaving it empty. For goods and works this happens in manager edit mode. For services it happens in both modes, because the service value is always written back. An empty usable amount should stay empty. A NaN stored in the data row can show up in the grid or get saved, and later code that checks for an empty value will no longer recognise the row as empty. The same problem exists in a sibling control.

In the row-loading loop, each usable column is read into a double. An empty cell becomes Double.NaN. Otherwise the parsed value is used, and in manager edit mode the matching MAKE amount is subtracted from it. For goods and works the result is written back to dr only under _isManagerEdit. For services, dr["USABLE_SERVICE_TYPE"] is written back unconditionally. The existing comment even says that outside manager edit the value is rewritten "or NaN when it was empty". So a DBNull cell comes out of this code as a boxed NaN. That is the bug.

The NaN sentinel is still useful locally. It drives the _usable_service fallback to _service_type, and probably the matching fallbacks for goods and works. So I keep the local variables as they are and only change what gets stored. When the value is NaN I store DBNull.Value, and otherwise I store the double. That needs an (object) cast on the DBNull side of the conditional. Another option would be to skip the assignment when the cell was empty. In manager edit mode the cell was empty anyway, so that would work there too. But the explicit conditional keeps the pattern the same across all three columns. It also matches the sibling control, whose goods, works and manager-only service write-backs get the same change.

Edge cases. A non-empty value never becomes NaN through parsing and subtraction, so real numbers, including zero and negatives, are still written exactly as before. The service write-back still runs in both modes. For a non-empty cell outside manager edit it just restores the value it read. The service comment needs a new last sentence saying an empty value stays empty. The other controls that are not shown may write usable values the same way, so they still need a look. Any save path that maps these columns to the database should also be checked to see whether it relied on NaN.

A test should load rows whose USABLE_GOODS_TYPE, USABLE_PROJECT_TYPE and USABLE_SERVICE_TYPE are DBNull. It should run in both manager edit and normal mode and assert that the cells are still DBNull afterwards. For services, it should also check that _usable_service falls back to the service type. A second case should use values of 500 with a MAKE of 100. It should confirm 600 in manager edit and 500 otherwise, so the numeric path is shown to be unchanged.